The generated data-contract classes in WebReportDataContract build their field definitions with unsigned field-id literals (for example `8664244U`, or a `(uint)` cast in one place), but the `Fdef` field id is meant to be a signed int. As a result these classes no longer line up with how `Fdef` takes ids. Every contract class should build its `Fdef` entries with plain int ids, in both the single-field lookup and `getAllFields`. Names, primitive types, ids and flags must stay exactly as they are, so serialization keeps working unchanged.

Each contract class has two places that build an `Fdef`. One is a per-field lookup, which switches on some key, compares `fieldId` against a constant and returns a new `Fdef`. The other is `getAllFields`, which lists every field. In this class those are featureList (CDEF_INT), miscProps and storeCSVersion (both CDEF_OBJECT). Each passes its id as an unsigned literal, such as 8664244U, 7858148U or 15778439U. The `Fdef` id argument is probably becoming `int`. C# has no implicit conversion from a uint literal to int, so every one of these calls has to pass a plain int literal instead.

I only change the id argument inside the `Fdef` construction and nothing else. The guards such as `fieldId == 7858148U` stay as they are, because they compare the incoming `fieldId`, which is probably still unsigned there, and that comparison is fine as written. I'm not adding casts; dropping the suffix is the smallest edit and matches the style the generator would emit. Every id here is far below int.MaxValue, and the largest across the affected classes is 16639936. That means no value changes meaning when it becomes signed. The list/enum flags, the names and the primitive types stay untouched.

The same edit has to go into every sibling contract class. That includes the ones built with fully qualified `XmlManagedMsg.Fdef` and the one with a `(uint) 15251502` cast in `getAllFields`. Any other caller of the `Fdef` constructor still needs a check. A test should confirm that `getAllFields` returns the same names, types, ids and flags in the same order. It should also confirm that looking up each field id returns the matching `Fdef` with an equal id.